View buttons in the side column show an ampersand in their caption as a mnemonic. The "&" vanishes and the next letter comes out underlined, so a name containing "&" looks wrong. The label should show exactly the text the button was given.

When the column is not snapped, ViewButton's paint code draws the caption itself with TextRenderer.DrawText. It uses the rectangle starting at x 48 with VerticalCenter and Left flags. TextRenderer treats "&" as a prefix marker by default, so a lone "&" is hidden and the next character is underlined, and "&&" collapses to one "&". These buttons are painted labels, not real mnemonic targets, so that interpretation is never wanted. Adding NoPrefix to the existing flags keeps the layout and alignment the same and only stops prefix processing. I prefer that to escaping the Text property, which would change what callers read back. The snapped case draws the image but no caption, so it needs nothing. A test could check that a caption containing "&" renders with it intact. The current view-switching tests probably only pin down colors and panel state, not the rendered text.